GetSearchEngine works, but its locals are called array, array2, text and text2. A reader cannot tell which holds the list of known search-engine domains, which holds the current candidate and which holds the result. The method should read clearly while returning exactly what it returns today, for every input.

At present GetSearchEngine returns an empty string for a null or empty url. Otherwise it lower-cases the address and walks a fixed list of lower-case domains. It returns the first entry found anywhere in the address, or an empty string if none is found. The existing comment explains why the ordering matters: google.com.hk and cn.bing.com must come before google.com and bing.com. The only problem is naming. array2 is copied into array, text2 is the current entry, and text is the result, so every line needs decoding.

I will rename the locals to knownDomains, domains, domain and searchEngine. I am keeping the copy from one array to the other and the loop shape rather than tidying them up, so the change stays a pure rename with no behaviour risk. The list and its order stay untouched. Neighbouring helpers are getting the same renaming treatment. A test should confirm that a null or empty url gives an empty string, that an upper-case address still matches, and that an address containing google.com.hk returns google.com.hk, not google.com.